The KirovAirship wrapper does not compile. Its static constructor assigns native field and method handles, such as the existBomb field handle and the handles for CreateBomb, OnCrash and the constructor. The members call through those handles, but the class never declares them. As a result the wrapper over the native airship zombie cannot be built, and neither can anything that depends on it. Several sibling zombie wrappers have the same gap. The wanted outcome is that KirovAirship builds and behaves as its existing static constructor and members already expect, with no change to what those members do.

The KirovAirship class has a static constructor that resolves native field and method pointers and stores them in static members. Its wrapper members then pass those stored pointers to the runtime to read fields or invoke methods. Every one of those storage members is referenced but none is declared in the class, so the compiler rejects each assignment and each use. The doc comment on the class says every member works through the native pointer held by the Zombie base and depends on the static constructor finishing first. That means these handles, together with that pointer, are the only link between the wrapper and the native object.

The fix I want is to declare the missing handles in this class as private static readonly IntPtr fields. The names must exactly match what the static constructor binds. That covers two field handles: existBomb and the CurrentCount backing field. It also covers the method handles: the CrashNeedCount and CurrentCount accessors, OnCrash, Awake, SetMindControl, Start, PlayMachineSound, PositionUpdate, SetFreeze, BodyTakeDamage, FixedUpdate, CanAttack, BombUpdate, CreateBomb, ReplaceBomb, DieEvent, Die, CrashEvent and the constructor. Readonly works because a static constructor may assign static readonly fields, and afterwards nothing should reassign them. Private is enough because only this class uses them. I could reference handles inherited from Zombie for the overridden virtuals, but each handle has to point at KirovAirship's own native method, so each class needs its own set.

The main risk is a name that differs by one character from what the static constructor and members use. That includes the double underscore in the backing-field and constructor names, and suffixes like Virtual_Final_New. A mismatch would still leave a compile error, or, if it happened to match a base member, would silently bind the wrong thing. I should check every assignment in the static constructor against the declarations, and also confirm that no handle is declared twice in another part of this partial class.

The same gap exists in Kirov_a, UltimateJackboxZombie, UltimateHorse (including its nested __c class) and UltimateEndoflameZombie, and those get matching declarations. A test should pin down that the project compiles. If a runtime harness exists, it should also check that after type initialization each declared handle is non-zero, and that calling a member such as CreateBomb reaches the native method.